When a certificate subject carries a 14-digit CNPJ, the CPF lookup wrongly returns that CNPJ's first 11 digits as if they were a CPF. CPF extraction should match only a standalone 11-digit number, and CNPJ extraction only a standalone 14-digit number, so the two identifiers are never confused.

Right now `Cpf` takes the first match of `\d{11}` anywhere in the subject. A 14-digit CNPJ therefore satisfies it, and the first 11 digits come back as a CPF. The existing comment even admits this. `Cnpj` has the same looseness: `\d{14}` would take a slice out of any longer run of digits. The root cause is that neither pattern checks what sits on either side of the run. I'm adding a negative lookbehind and a negative lookahead for digits, so a match has to be a complete run of exactly that length.

I'm keeping the search attribute-agnostic rather than anchoring to specific subject attributes. That keeps the change small and avoids assumptions about the subject layout. Edge cases worth covering: a subject that has both a CPF and a CNPJ, a subject with only a CNPJ (Cpf should now return null), and runs longer than 14 digits (neither should match). Tests should pin those down. Callers that relied on the old truncation probably need a look.